When the AI is playing a run and the hero dies, the game still pops up the continue/revive offer (ad, gems, free). An automated run shouldn't stop to ask. It should go straight to losing, the same way it does when the player gives up on a boss.

When the hero dies, HeroObject sends the bike out, creates the death monsters and stops all monsters. It then opens PopupType.ContinuePopup unless DM.mBossGiveUp is set. The only exception is a voluntary give-up, so an AI-driven run hits the revive prompt and sits there waiting for input nobody will give. The run-mode check already exists as CommonHeader.GetInstance().AiSystemFlag. The smallest fix is to add it to the same condition, so the popup is skipped when either the player gave up or the AI is playing. I'd rather do that than suppress the popup inside PopupManager, which would hide it for unrelated callers.

The surrounding code probably still moves the game into the losing state once no popup is offered, the way the give-up path does. That needs a look. A test should start a wave under the AI, force HP to 0 and CharacterState.DYING, and wait. It should then assert that the screen shows no ContinuePopup and that m_eGameState reaches GameState.LOSECEREMONY.